Each of our Unity test classes carries its own copy of the same player helpers: launching the app, showing a dialog, tapping a control, reading the current view, and capturing console output. The copies have drifted. Some launches reset the game server and store and some don't. Some load the Launch scene first and some don't. Some wait a fixed time instead of until the main menu is up. The static game mode is never reset, so it leaks between tests. Console capture isn't restored if an assertion throws. I want one shared, consistent way for tests to drive the player, and the survival and game-over tests moved onto it.

SurvivalGameOverTests has its own Launch. It resets Engine, GameServer and AppStore, loads the "Launch" level, adds an AppController and runs Levels(0.5f). It also has its own Show, a Tap that returns the levels loaded over 0.5 seconds, and Top for the current dialog. LeaderboardSettingsTests has a Launch that never loads the Launch scene and just runs 0.5 seconds. DataDialogTests has a Launch that doesn't reset GameServer or AppStore at all. All three differ only by accident. The mail test swaps Console.Out by hand with no try/finally, so a failing assertion inside the tap would leave the console redirected for every later test.

The shared Host class fixes this in one place. Host.Launch resets engine, server and store, and puts GameController back to SURVIVAL, because that mode is static and otherwise carries over from whichever test ran before. It then loads Launch and steps frames until the loaded level is MainMenu and SceneTransition is no longer in transition. There is a 100-frame cap, so a broken boot fails an assertion instead of hanging. Host.ConsoleOutput captures both out and error and restores them in a finally. Show, CurrentView, Control, Touch, Tap and Labels replace the per-class copies.

I considered keeping the local names and only fixing their bodies. But three classes would then still each own a version of "launch the app," and that is how they drifted in the first place. In this file I keep just Play, Levels, ShowSelection and a levels-returning tap local. I rename the local Tap to LevelsAfterTap, because it does something Host.Tap doesn't. It runs 0.5 seconds and returns the scene sequence. Giving it the same name as Host.Tap invites confusion. I use Host.Touch inside it so the frames are run only once, by Levels.

One edge case follows from Launch now forcing SURVIVAL. WithAHeroStudioLoadsAtOnceInSurvivalOnceTheTutorialIsSeen would pass even if tapping Studio never set the mode. So I set TUTORIAL explicitly before the tap, and the test again pins that Studio switches to SURVIVAL. Another change is timing. Plain taps that used to run 0.5 seconds through the old local Tap now run 0.2 seconds through Host.Tap. The Buy flows, the message dialog's button and the leaderboard taps should still settle within that. That needs a check when the tests run, and any that doesn't settle should use LevelsAfterTap or an explicit Engine.Run. Launch's assertion that the AppController exists now finds it with GameObject.Find("AppController"), because Host.Launch returns nothing.

The other test classes move too. LeaderboardSettingsTests keeps a LaunchAsZed wrapper that calls Host.Launch and sets the alias. DataDialogTests uses Host.Labels for what it called Texts. The System.IO using goes away wherever StringWriter is no longer used directly.

The boot test also asserts that BuildConfig.ActiveConfig.AdminFlags is false after launch, so a test build doesn't quietly boot with admin behaviour. The existing assertions should still hold through the shared helpers:
- the Launch-to-MainMenu sequence and LastScene;
- the "MainMenu", "Transition", "studio" sequences and their bungalow and quit counterparts;
- the mail text captured via ConsoleOutput;
- dialogs being destroyed after a scene change.